Sending output to a list, as in `view() << "text"`, currently delivers it to every mob in the list, including mobs that no player controls. It should reach only clients and mobs that a client plays. Unplayed mobs should be skipped, so the behaviour matches what a player would expect from the broadcast.

Right now the `<<` case in CraftIrVm's EvaluateBinary walks a copy of the list's ListItems. It recurses for any item whose type is a subtype of "/mob" or "/client". The mob check is too broad: any mob counts, whether or not anyone plays it. The fix is to keep the "/client" test and replace the mob test with a check of the item's "client" var. I recurse only when `GetVar("client")` is non-null and its type is a subtype of "/client", falling back to an empty type string for the null case. This test works on any item, not only mobs, so plain numbers and objs in the list still drop out.

The same rule lives in HandleShiftLeft in the other file, so it gets the identical condition and an updated comment. That way running from source and running from an artifact stay in agreement. The test should put src, an obj, a fresh `new /mob` and a number in one list and send to it. Exactly one "hi 4" line should appear, which proves the unplayed mob gets nothing and the list length still reports all four items.